Notifications should no longer be redirected to the status line from the view model locator. That redirect was only a stopgap until the notification area view could show them itself. Taking it out must not cause a crash when a notification arrives and no handler has been attached.

Right now the locator creates NotificationAreaViewModel and immediately sets its NewMessageAction to a lambda. The lambda writes each message to Utilities.Status and maps AlertLevel.Error and AlertLevel.Warning to the matching SeverityLevel, with everything else becoming Info. The comment next to it describes this as temporary until the notification area's view handles messages. I'm removing that assignment so that whoever wires the view sets the action. After that, the SegmentationData.Events and SegmenterZoom.Utilities usings in the locator are no longer needed.

The catch is NotificationReceived in the notification area view model. When the feature toggle is enabled it calls NewMessageAction(msg) without any check. With the locator no longer filling the action in, it will probably be null at times, for example before the view attaches or in tests. That would throw. So I'll also require NewMessageAction to be non-null before invoking it. I'm choosing that guard over a default no-op lambda because it keeps "unset" visible. A test should show that sending a notification with the toggle on and no action set does not throw, and that once an action is set it still receives the message.